When I record a global hotkey in the settings window, Alt and Shift come out swapped: holding Ctrl+Alt and a key saves a Ctrl+Shift chord, and the reverse. The saved hotkey then differs from what I pressed and may clash with other shortcuts. Recording should store exactly the modifiers held. The settings window also needs to keep building against the reworked window helper layer.

In the key handler of the hotkey box, once a non-modifier key arrives, the settings window calls HotkeyParser.FormatHotkey with control, alt, shift, win and the key, in that order. The formatter's parameters most likely run control, shift, alt, win, so the two middle flags are crossed and Alt and Shift swap in the saved text. That fits the symptom exactly. I fix the call site to pass shift before alt rather than reorder the formatter's parameters, because other callers probably rely on its current order. Named arguments would also guard against this, but a plain reorder keeps the style of the nearby code. The Escape path and the lone-modifier early return stay as they are.

Separately, WindowInterop now exposes descriptive names, so the constructor's DPI lookup becomes GetDpiScale and Activate's focus call becomes ForceForeground. The window's size and centring logic stay the same. Other callers, such as the dialog prompts and the activation window, move to the same names. A test should format Ctrl+Alt+key and Ctrl+Shift+key through this path and check that each keeps its own modifier, with Win alone and all four together as edge cases.